Logging calls in FUSManager's Register and UnRegister pass bare numbers such as 3 as the verbosity level to DebugOutput.WriteLine. Readers cannot tell what a 3 means without looking up the logger's convention. The verbosity should be expressed by name, consistent with how the rest of the toolkit is being tidied, so log levels are readable and easy to adjust later.

FUSManager.Register and UnRegister log three messages: a client registered, a client unregistered, and UnRegister being called while _registrarList is null. All three pass the literal 3 as the level argument to DebugOutput.WriteLine. The same bare-number pattern appears elsewhere in the toolkit, with 1 for error paths and 5 for chatty connection tracing. Nobody reading any single call site can see what the number means. I am replacing the literals with the named levels on DebugOutput: VMIN for 1, VMMED for 3 and VMAX for 5. In this file that means VMMED everywhere.

This only helps if the named values are numerically equal to the old literals. Otherwise messages would quietly move to a different verbosity. I still need to confirm that VMMED is 3 on DebugOutput, and that the WriteLine overloads accept it in the same parameter position as the integer. Message text and arguments stay the same. The other files get the same swap, as well as names for error codes like "904", so this is part of a wider consistency pass. No behavioural test is really needed. A useful check is that, at the default verbosity, a register or unregister still produces or suppresses the same log lines as before.